When a member picks a membership plan on the home screen, the app opens the club chooser directly. It skips the find-a-club start that the onboarding router uses for premium purchase. The home entry should take the same route as every other premium purchase, so the two cannot drift apart.

Today GoToSelectedMembershipPlan pushes a ChooseAClubPage in ChooserMode.FindAClub onto Shell.Current.Navigation itself. The router's RouteToPremiumPurchase does the same push, so the two are duplicates. I am changing the router so that premium purchase goes through StartFindAClub, which takes the INavigationService and IUserManager from the DependencyContainer. Once that is in place, the home entry would fall out of step if it kept its own push. The simplest fix is to resolve IOnboardRouter from BradeNor.DependencyContainer and call RouteToPremiumPurchase. I would rather not repeat the StartFindAClub call here, because one owner for the route is the point. With that, the LORVINOR.Core using is probably no longer needed, since ChooserMode was its only use here.

The assisted flow still pushes the chooser in SelectCurrentClub mode, and that stays as it is. IOnboardRouter has to be registered before the home screen can call this; that still needs a look. A test should check that choosing a plan on the home screen calls RouteToPremiumPurchase on the router and no longer pushes the page directly.